Remote apps that speak the older XML command protocol over the ProPresenter remote WebSocket get no answer. Only JSON frames are understood today, so anything else fails to parse and is quietly dropped. Such a client therefore cannot sign in, trigger slides, run clocks, show messages or change the stage display. The remote socket should also accept XML-protocol commands and reply to each one with the same header the client sent. A login over this protocol should set the client's access level and the size of the slide images it asked for. Existing JSON clients must keep working exactly as they do now.

Today `OnReceive` hands `_userContext.DataFrame.ToString()` straight to `JObject.Parse`. A `JsonException` drops the frame. The JSON path then dispatches on the action and the current `_accessMode`, and observers may only ask for the slide index. A frame in the XML protocol (a header, a blank line, then the command) always fails the JSON parse, so it is lost. The remote command parser already knows how to detect a login, execute a command against a connection and attach a header to a reply. Nothing on this socket calls it.

My plan is to read the frame once and route it early. If the frame, after trimming leading whitespace, does not start with "{", it goes to a new private handler. Otherwise it goes through the unchanged JSON parse. I prefer that check to first trying JSON and falling back to XML on the exception: it avoids a throw on every XML frame and keeps the two protocols apart.

In the XML handler I ask `IsLoginCommand` for the image size and header. On a login I store the size in a new `_imageSize` field so later commands reuse it. I build an `RVRemoteConnection` from the current access mode and image size and run `ExecuteCommand`. For a login, each result sets `_accessMode` from `IsLoginSuccessfull`. Every result is sent back with `AttachHeader`, using the client's header. Malformed input should be dropped, as it is for JSON, so I catch `XmlException` and `ArgumentException` and swallow them.

The parser and connection types are probably internal, so the tools assembly needs an InternalsVisibleTo entry for the UI plugin. The command handler's hooks also have to be filled in before the network starts, or nothing happens.

A test should pin down four things:
- A JSON frame still behaves as before.
- A non-JSON login with the right password sets the access mode, and its reply carries the same header.
- A later command uses the stored image size.
- Malformed XML is dropped without an exception.